The path view's Create menu gives no way to add an approach move in front of a process section that lacks one, or a depart move after a section that lacks one. Users have to build these moves by hand. When the active item is such a section start or end, the menu should offer to add the missing move.

The create-menu builder adds its entries under rootItem and attaches the menu only if rootItem has items. Right now nothing in it offers an approach or depart. The active view apparently already tells whether the active item is a section start without an approach (ShowAddApproachInstructionMenu) or a section end without a depart (ShowAddDepartInstructionMenu), so I gate the two entries on those flags. I also require that no range is selected, because approach and depart belong to one item, not to a selection. I pass false to AddToCreateMenu, unlike the search and import entries nearby, which pass true.

The depart builder currently takes its definition, template and motion type from process.Approach. That needs fixing to use process.Depart, or the depart entry would create a second approach. A test should convert a range of moves to a weld section. It should then create an approach at the section's start and a depart at its end, and check the five process definition names in order.